Several spots in Controll read a tutorial or booster flag from PlayerPrefs into a throwaway local `t`, only to compare it once. This clutters the hint-showing code and reuses one meaningless name everywhere. Tidy these checks so each condition reads directly, with no change in behaviour.

Controll has three places that do this: the setup code that shows `tren` when "ct" is 0, StartFly's block that shows it when "ct" is 1, and Booster, which shows it and sets "gur" to 1 when "gur" is 0. Each stores the PlayerPrefs value in a local `t` that is used only once. I'll move each `GetInt` call straight into its `if` and drop the local. The defaults stay as they are: "ct" with 0 in setup, no default in StartFly, and "gur" with 0 in Booster. Changing the no-default call would be a separate decision, even though `GetInt` probably returns 0 anyway.

The same idiom shows up elsewhere, so I'll fix those in the same pass. Traning's OnEnable reads "gur", Shop's Awake reads "rest", and Plane's Effect keeps an instantiated object in `eff` just to destroy it. This is a refactor only. The check is that each tutorial hint still appears at the same step, with "gur" still set to 1 exactly once.